When the indoor or outdoor EEV text box is empty or holds non-numeric text and the user presses its apply button, the handler throws a FormatException. For the outdoor box it also throws OverflowException on out-of-range text, and nothing catches either. A bad or empty entry should simply send nothing and leave the unit's current position unchanged.

Both EEV branches of the apply-button handler call int.Parse on the text box contents. The indoor branch parses _uiEEVText and then assigns no packet at all, so the parse is only there to crash on empty or non-numeric input. The outdoor branch parses _uiOutdoorEEVText and then builds a Setting packet addressed to the selected outdoor unit with HWInfoEXVInitialPosLSTHI and the parsed value. int.Parse throws FormatException on bad text and OverflowException outside the Int32 range, and the handler does not catch them.

I'll switch both branches to int.TryParse rather than wrap the parse in try/catch. In the outdoor branch, a failed parse returns early, the same way the branch already returns when there is no outdoor unit, so no packet is built. The indoor branch sends nothing anyway, so it only needs to stop throwing. A test should clear both boxes, press both apply buttons, refresh, and check that VAR_out_eev_initial_pos on 10.00.00 still reads its earlier value, 350.